A helper in the viewer's print-dialog code computes a child control's rectangle in its parent's client coordinates. It uses opaque local names like po1 and po3, which makes the corner math hard to follow. Rename them so the code reads clearly, with no change in behavior.

The method takes a window handle and its parent's handle. It calls GetWindowRect to get the window's screen rectangle, then converts two corners into the parent's client coordinates with ScreenToClient. It builds a System.Drawing.Rectangle from the converted top-left point, and gets the width and height by subtracting that point from the converted bottom-right point. The locals are named po1 and po3. The "3" hints at a corner numbering that isn't used anywhere here, so a reader has to work out which corner each one holds.

I'll rename them topLeft and bottomRight, since those are what they hold. I'm keeping the logic, the P/Invoke calls and the way the Rectangle is built exactly as they are, because this is only about readability. The names are local to the method, so nothing else needs to change. A related cleanup fixes the misspelled "adoner" in HitTest. No new test is needed. Any existing layout behavior that depends on this rectangle should still pass unchanged.